After onboarding, the selected goal is supposed to open the matching page. Today only some goal values navigate anywhere. The goals for play, RAM boost, traffic, monitoring and home leave the user on whichever page was already checked. Every goal should land on its intended section so that first-run setup feels coherent.

At the end of SetAccount the code maps the goal string to a nav radio button. It recognises "client", "network" and "performance", checking NavClient, NavNetwork and NavPerformance. The goal identifiers the onboarding flow now produces are probably "play", "ram", "network", "traffic", "monitor" and "home". That means "client" and "performance" never match, and most goals fall through silently. I'll check the place that sets goal to confirm the exact strings. I'll keep the if/else chain rather than build a dictionary of buttons, because it is short and matches the existing style. "play" maps to NavClient, "ram" to NavBoost, "traffic" to NavTraffic, "monitor" to NavMonitor and "home" to NavHome. "network" stays as it is.

An unknown or empty goal should still change nothing. NavPerformance is no longer a target, so I should check whether that button still exists or is referenced elsewhere. A test should feed each goal string and assert that the corresponding nav button is checked. It should also assert that an unrecognised value leaves the selection as it was.